The trade log user control, wcTradeLog, does not build because its web service field is declared twice across the class's partial files. The service's events also need to keep reaching this control's handlers, with a working service instance from the moment the control is constructed. Separately, code outside the control needs to read the chosen date range, the symbol list (the DRx fields) and the current page.

In this file wcTradeLog has `Dim WebService As New TorneRel.Libraries.WebService.wsRef.Service`. Another partial file of the same class declares `Private WithEvents WebService` of the same type, without New. Two members named WebService in one class will not compile. The WithEvents declaration is the one to keep, because its comment says Handles clauses depend on it. So I drop the Dim here and move the `As New` onto the WithEvents field. That keeps the handlers wired and still gives the control a live instance, which the old Dim did. One thing needs checking. Field initializers run before the body of New, and oListOfSymbol already receives Me that early. If clsListOfSymbol's constructor touches WebService, the order in which initializers run across the partial files matters, so I will look at that.

strStartDateDataDRx, strEndDateDataDRx and arrListOfSymbolDRx become Public, and CurrentPage becomes Friend. Probably clsListOfSymbol or nearby code reads or sets them. I keep CurrentPage at Friend rather than Public because it only needs to be reachable within the project. A test should build the control, check WebService is not Nothing, confirm a service event reaches its handler, and check that paging still starts at CurrentPage 1.